The histogram panel draws nothing usable for an image made only of pure black and pure white. The end bins should still show as bars and outlines reaching over the background, clipped at the top. High-contrast or thresholded images must not leave the histogram looking empty.

The drawing code takes its vertical scale only from bins 2 to 252, so clipped spikes at either end cannot flatten the rest of the histogram. When every one of those bins is zero, peak stays 0. Each height then divides by zero and becomes infinite or NaN, so the bars for bins 0 and 255 and the outline segments next to them never appear as real lines. I am keeping the 2–252 rule rather than adding the end bins to the scale, because that exclusion is the reason the rule exists. Instead, the drawing code will treat a peak of 0 as a peak of 1. The end bins then overshoot, and the existing clip to the bounds cuts them at the top.

To pin this down, I am adding a test. It sets bins 0 and 255 to 10 in all four series and draws into a 256 by 100 bitmap. It then checks that the pixels at x 0 and x 1, at mid-height, differ from the background pixel at x 128. That covers both the bar for bin 0 and the outline running from bin 0 down to bin 1.